Two routines in the email-account business logic use local names that say nothing about what they hold. One fills an activity's customer, contact, private contact and personnel from a table of linked items. The other links an incoming message to an earlier activity and its project. The names are numbered placeholders like valueAsInt, valueAsInt2 and num, plus a misspelled table variable. This makes the code hard to review and easy to break when someone edits it later. Please give these locals descriptive names. Behaviour, SQL text and evaluation order must stay exactly the same.

The first routine loops over a table of rows. Each row carries an item id in column 0 and a business object id in column 1. It looks up the BusinessObjectInfo for that id, then decides which activity property to fill: Activity_Account_ID, Activity_AccountContact_ID, Activity_PersonnelContact_ID or Activity_Personnel_ID. Each field is set only while it is still zero, so the first matching row wins. The loop counter is called num, the item id valueAsInt and the object id valueAsInt2. The result of the private-contact query is held in findedPrivateContacts. The second routine reads the first row of a lookup. Column 1 is a parent activity id, falling back to column 0 when it is zero. Columns 2 and 3 are a project and a project task. Those three also sit in valueAsInt, valueAsInt2 and valueAsInt3.

The trouble is that these names carry no meaning, and it is unclear why they were chosen. In the second routine valueAsInt means "root of the conversation", while in the first it means "the linked item's id". A reader moving between the two methods has to keep checking which column each number came from. The condition that compares Activity_AssignedTo_Personnel_ID against the item id is the kind of line where swapping valueAsInt and valueAsInt2 would go unnoticed. So I name each local for what it holds. In the first routine: row, itemId, itemBoid and foundPrivateContacts. In the second: rootActivityId, projectId and projectTaskId.

I could reorganise more deeply, for example by pulling the column reads into a small record type or turning the string.Format queries into something else. I am deliberately not doing that here. The goal is a change that is obviously behaviour-neutral. Every identifier changes one-for-one, the SQL strings stay byte-for-byte the same apart from the argument variable's name, and the branch order is untouched. Anything beyond renaming would mix a structural change into what should be a trivial review. The existing comments already explain the first-match-wins rule and the root-of-conversation fallback. With clearer names they now line up with the code.

For edge cases, I have to keep the rootActivityId fallback intact. It is first assigned from column 1 and reassigned from column 0 only when it is zero. Renaming must not turn that into two separate variables. The contact branch still overwrites Activity_Account_ID with the contact's own customer, and the private-contact branch still requires exactly one matching row. None of that moves. The loop bound stays at row <= t.RowCount - 1, which I keep as written rather than "tidying" it to <, to avoid even the appearance of a behaviour change.

Nothing else should need to change. These are all method-local variables, so no callers or other files depend on them. The build will catch any name I miss inside a method. I will still search each method body to make sure no stale valueAsInt reference survives, for example inside the string.Format argument list, since the compiler would only catch it if the old name were gone from that scope.

A test should pin down behaviour that does not care about naming. With rows whose business objects match the account browse and the contact browse, the first account row sets Activity_Account_ID and later ones do not override it. A contact row also replaces the account. A personnel row equal to the assigned-to personnel is skipped. For the second routine, when the parent column is zero the activity links to the found activity itself. A found project is copied only when Activity_Project_ID is empty. If such tests already exist, they should pass unchanged.